Several local variables across the core helper code have misleading or inconsistent names. A loaded prefab is called `resources`, a GameObject instance is written in PascalCase like a type, a Camera loop variable is `go`, a bool callback argument is `obj`, and a payload parameter is `mean`. Readers have to decode what each one holds. The names should describe their contents and follow normal local naming, with no change in behaviour.

In `InstancesContainer.LoadFromPrefab<T>` the result of `Resources.Load("CoreManagers/" + typeof(T).Name, typeof(GameObject))` is stored in a variable named `resources`. It is a single prefab object that either gets instantiated (outside the editor, or in the editor during play) or is used directly as the asset. Calling it `prefab` makes that branch readable. In `InstancesManager`, `GAObject` holds the loaded prefab and `GAObjectGO` holds the instantiated copy. The first name also matches the `LoadableResources.GAObject` key. I'm renaming them to `gaPrefab` and `gaInstance` so the prefab and the instance are clearly told apart. That matters because the instance's name is set from the prefab's name.

This is a pure local rename. Every reference inside each method has to be updated, and no signatures, control flow or strings change. I'm applying the same cleanup elsewhere while I'm at it: `mean` becomes `value` in `Delayer`, `waitTime` becomes `delayer`, `Order` becomes `order` in `Randomizer`, `obj` becomes `success` in `AchievementsManager`, and the Camera loop variable becomes `camera` in `CamerasFinder`. Apart from the `mean` parameter of the public `Delay` overloads, none of these are public API names, so only callers passing `mean` as a named argument are affected. No new test is really needed beyond confirming everything compiles. The existing manager loading, including the edit-mode branch that uses the asset directly, and the GA object setup should behave exactly as before.